The room-invite list row no longer builds against the project's current model and config APIs. It still uses the old score-title lookup, the old room-player lookup and the old march-unit singleton to decide the rank shown and whether the Invite button appears. Both the friend and the guild-member variants need to move to the current APIs without changing what players see: the honor-based title name and icon, "Joined" for players already in the room, and the Invite button hidden when the team is full at five, the player is fighting, or the player is offline.

The row renderer has two nearly identical branches, one for `p_friend_data` and one for `p_corps_member_toc`. Each looks up a `TDScoreTitle` from `ConfigScoreTitle` using the player's `honor` and fills in `rank_txt` and `rank_img`. It sets the status to Online and makes `invite_btn` visible, then runs checks that can only hide it. The first asks `RoomModel` whether the player is already in the room and, if so, shows "Joined". The next applies when `handle != 0`: it asks `Singleton<MarchModel>.Instance.PlayerMarchUnit` for the current team and hides the button when its `list.Length == 5`. The last hides it when `fight` is true. The other files are being moved to renamed APIs in the same pass (`UGUIClickHandler`, `TipsManager`, `PlayerSystem`, a renamed title lookup), so this file's calls are probably stale in the same way.

The fix is a one-for-one substitution. The title comes from `GetTitleByScore(info.honor)`, the room check uses `RoomModel.FindPlayer`, and the team size comes from `TeamModel.GetCurrentTeam()` and its `players` array. I could merge the two duplicated branches into one helper while I'm here. I'll hold off, because mixing a refactor into an API migration makes it harder to confirm that the behaviour is unchanged. The two branches get exactly the same edits.

Some details to keep exact. The full-team test stays `== 5`, not `>=`. A team with no current entry skips the check, the same as a null march unit did before. `GetCurrentTeam()` is called twice: once for the null check and once for the length. That is fine only if it returns the same object both times, so I'll keep the null guard in front. I still need to look at whether the new team type's `players` means the same membership that `PlayerMarchUnit.list` did, for example whether it counts the local player. If it doesn't, the five-player cutoff would shift by one. The title lookup still has no null check, so an honor value with no matching title would throw, just as it did before; this migration doesn't change that. Any other callers of the old lookups elsewhere probably need the same treatment.

A test should set up each case and check `invite_btn` and `status_txt`. A friend who is already in the room shows "Joined" with the button hidden. An online friend with a current team of five has the button hidden. With four members, or no team at all, the button stays visible. A fighting friend has it hidden. The guild-member branch needs the same cases, plus a check that the title name matches the honor value.